When a quest needs more AP than the player has, the AP recovery list that appears before the battle cannot actually be used in the test harness. The rows lack the parts their real setup expects, so using a stamina drink there does nothing. Using a drink from that list should fill AP on the server, spend one drink, and then let the quest proceed.

Right now the wiring for MapQuestCureAPElem only creates a "btnUse" child and attaches a click handler to OnClickUse. The row's other parts never exist: LabelName, LabelOwn, LabelNeed under null_need, SpriteItem under null_icon, and null_mask. The element's own fields referring to them are probably left empty, so filling in the row or handling a use probably fails or does nothing useful. The element already has a non-public Reset method that looks up its parts and binds the use button. Rather than hand-binding each field and click (as BattleClick does elsewhere), I'll build the child hierarchy with the components Reset looks for (UILabel, UISprite, BoxCollider and UIEventTrigger on btnUse), then invoke Reset through reflection. That way the row sets itself up the same way it would in the editor, and I avoid guessing field names. The close button on MapQuestCureAPScrollView keeps its existing BattleClick wiring.

The test needs to pin down the full flow. Start with low AP (staminaNow of 2) and two drinks of item 14. Then run SeqSubMapQuestValidation for quest 5, tapping the use button of a row and the confirm window's OK until the check ends. Finally assert that the server holds one drink and that staminaNow equals staminaMax. Tapping on a frame interval copes with the list and the confirm window appearing late.